When a class of the Демо organisation, such as Контрагенты, is assigned to one of its branches through "SetClassToDomain", the copy that lands in the branch does not appear among the branch's classes as an ordinary class owned by that branch. It should: after saving, the branch should list the class with the branch as its domain, while the original class stays with Демо. Separately, a class view opened from a solution should keep offering "SetViewAccess" and "HideLink". This matters because administrators rely on inherited classes behaving like the organisation's own classes.

Today a class placed directly into an organisation comes back with its own kind, OrgManager, which has a separate bit (1L << 50) in the item-type enumeration. Because of that it is probably not materialised as a Class. A branch's Classes collection filtered with OfType<Class>() then finds nothing for id 000000000000101, and the inherited copy has no Domain pointing at the branch. The owner of such an item is really just the organisation's own class, so a distinct type only gets in the way.

Adding a special case wherever classes are enumerated would spread the knowledge around. Instead I drop OrgManager from the bit enumeration and declare it in the alias table as OrgManager = Class, next to the existing aliases such as Workbench = Organization and WorkPlace2 = Solution. The server's name still resolves, but the client builds an ordinary Class. I still need to check whether anything compares against the old OrgManager bit or stores it, since that value disappears, and whether menus keyed on Class now pick these items up as intended.

In the tests I want the existing solution-role test to also assert that the Контрагенты class view offers "SetViewAccess" and "HideLink", so the view's command set is pinned. The new test opens "SetClassToDomain" from Демо and reaches the dialog's usersList and wokplacesList through reflection. It focuses and ticks Контрагенты, waits up to 20 seconds while pumping events until the organisation tree fills, ticks Филиал (000000000000320), saves, and closes the host form in a finally block. It then calls Reset() on the branch.

The assertions cover both sides. The inherited class must exist in the branch and have the branch as its Domain. The original, found by its full id under D:000000000000100, must still report Демо as its Domain, so the copy does not take over the source. The copy is removed in a finally block and the loop is pumped, because the other tests expect Контрагенты to appear only once.